The card code refers to table areas only by loose byte constants, and the controller now wants to name them by a typed set (P1_DROP, DECK_PILE and so on) that does not exist yet. Grouping also lacks a named "exclude" method. Worse, collecting group ids from encoded cards filters out the wrong sentinel, so ungrouped cards can leak in as a bogus group. Both need fixing.

Today CardLogic exposes areas only as AREA_* byte constants, and GroupMethods stops at MANUAL. The helper that walks encodedIndeces decodes each group id with DecodeCardGroupId and skips any id equal to AREA_DEFAULT. That is an area sentinel, not a group sentinel. So a card in the default group is never filtered by that check and can end up in r_groupIds as if it were a real group, while the check only catches a value that should never appear as a group id. The fix is to compare against GROUP_DEFAULT instead.

For the areas, I'd rather add a byte-backed CardAreas enum whose members equal the existing AREA_* constants than replace the constants. The controller can then write (byte)CardLogic.CardAreas.P1_DROP and still get the same value, and untouched callers keep using the constants. I map only the three player hands and drops plus the two piles. VIEW_DUMP gets the next implicit value after AREA_DUMPPILE, so it must not collide with any other area constant, and that needs a check. I also add EXCLUDE to GroupMethods, aliased to GROUP_DEFAULT, so grouping code can name "no group" through the enum. GROUP_DEFAULT has to be a compile-time constant for that alias to build.

A test should confirm that the group-id collection leaves out default-group cards and keeps the real groups. It should also check that each CardAreas member, cast to byte, equals its constant.